The parameter `_useACL` on `ProcessAlertSystemMessages2Request` is named like a private field, which breaks the naming conventions used for parameters and makes it read like class state. It should follow normal camelCase parameter naming, with behavior unchanged, so the handler reads consistently and static-analysis warnings go away.

`ProcessAlertSystemMessages2Request` takes a `bool _useACL`. It passes the flag straight to `CheckPermissionAllowed("view_system_messages", session, _useACL)` and uses the result to tell `repository.GetByAttributes` whether system messages may be included. The leading underscore is the convention for private fields. On a method parameter it misleads readers into thinking the value comes from the class rather than the caller. The fix is a plain rename to `useACL` at the declaration and at its one use in the body.

The parameter is positional and only the name changes, so callers that pass it positionally compile unchanged. Any caller using a named argument `_useACL:` would break, which still needs a search. The same cleanup probably belongs with similar names elsewhere, like `_isLightVersion` and numbered locals such as `session1` and `logger2`. No new test is needed beyond confirming the build and that existing permission behavior for `view_system_messages` is the same.